The enemy, player and game manager scripts carry needless clutter: bullet and cactus spawn calls keep their result in locals nobody reads, the chase velocity rebuilds a vector it already has, and the timer multiplies by one. Tidy these without changing gameplay.

In Enemy, the chase code normalizes the offset to the target into moveDir. It then builds a new Vector2 from moveDir.x and moveDir.y before scaling by speed. Multiplying moveDir by speed and assigning that to rb.velocity gives the same result. If moveDir is declared as a Vector3, the implicit conversion drops z exactly as the explicit construction did, so nothing changes. I still need to check its declared type to be sure it compiles cleanly. The zero-direction case, where the positions coincide, still yields zero velocity.

In the shoot method, the result of Instantiate goes into bul and is never used. The same happens in Movement.Attack and with cact in GameManager, so I drop those locals in all three places. The spawn position, rotation and flip logic stay the same. GameManager's timer -= 1*Time.deltaTime simply becomes Time.deltaTime. No test should see a difference: the enemy chases at the same speed, and bullets and cacti spawn as before.